The per-server on/off flag in the ReservedSlots and PingAutoKick configs is named `init`. That reads like "initialised", not "enabled", so anyone reading the plugin logic, the settings forms or the tests can easily misread what it controls. The flag should be renamed so the name says plainly that the plugin is active for that server. Behaviour and the saved config format stay exactly as they are.

In the ReservedSlots settings form, the `init` field on each ServerConfig backs the "enable" checkbox. It is copied when the configs are cloned into `tempConfig`, loaded into `chkEnable` when a server is picked, and written back in `chkEnable_CheckedChanged`. The plugin itself only kicks when `serv.init` is true. PingAutoKick has the same field with the same meaning: it gates ping checks, serialises as the trailing "1"/"0" in ToString, and defaults to false for a new server. The name is the whole problem; nothing about the logic is wrong. I'm renaming rather than adding an alias or a comment, because a second name for one flag would only spread the confusion.

The rename has to land everywhere at once, or the build breaks. That means both ServerConfig classes, both plugins, both forms and the tests that set or assert the flag. Parse and ToString keep the same field order and "1"/"0" encoding, so existing .cfg files still load. The tests should keep pinning that a written config round-trips with the flag intact, and that the form's tempConfig reflects the checkbox state.